In the loop that picks the best unlinked vanilla portal candidate, the ZDO is held in a variable called `value`. That is easy to confuse with the dictionary entry's `candidate.Value` timestamp. Rename it so the loop reads clearly and nobody mistakes the portal for its timestamp. Behaviour must stay exactly the same.

The loop walks candidates whose `Key` is a ZDOID and whose `Value` is the time they were first seen. It skips any candidate that has not settled for `VanillaSettleSeconds`, and any that is not older than the current best. It then fetches the ZDO and keeps it only if it exists, has no `CyronorLink.Connection`, and has a vanilla tag that matches `wanted` under ordinal comparison. The local holding that ZDO is named `value`, right next to `candidate.Value`, which is a float timestamp. That makes the conditions harder to read than they need to be. I will rename it `portal`, which says what it is. This follows the same idea as renaming `now` to `current` in the gate-previous logic.

This is a pure rename inside one scope. Every use changes together: the null check, the connection check, the tag comparison and the assignment to `best`. `bestSince` still takes `candidate.Value`. No test needs to change. The existing selection tests should still pass unchanged.